When a column with an existing table+column key is added to the column list, the call throws, but the column has already been appended to the main list. The list and its lookup table then disagree. A duplicate add should fail cleanly and leave the collection unchanged.

Right now the add routine sets intIndex and intListIndex, then appends dtcTmp to arlMain, and only then calls hstMain.Add with strTable+strColumnName as the key. When the key already exists, Hashtable.Add throws. By that point arlMain already holds the orphan entry. That entry carries an index, it shifts the numbering of later columns, and it cannot be reached by key. Any caller that catches the exception and carries on ends up with a corrupted collection.

The simplest fix is to reorder the steps: do the keyed insert first, so a throw happens before anything is appended. I'm not adding a ContainsKey check with a silent skip, because I want callers to keep getting the exception. The index values are computed from arlMain.Count before either insert, so they stay correct. The hstSimple handling after that is unchanged. A test should add the same table+column twice, expect the exception, and check that the count and key lookup still agree afterwards.